Nitori's bombs graze the wrong cell when E is not active. A moving bomb looks for an enemy ahead along Nitori's momentum, not its own. Each bomb should graze only an enemy directly ahead in its own direction of travel, as the skill is meant to work.

In PreEndTurn, after the W arm clears, graze targets are collected. With E active, every neighbour of each bomb and of Nitori counts as a target. Without E, the branch for a bomb first checks that the bomb's own GetMomentum() is non-null. It then still computes the target with space.Next(momentum), which is Nitori's momentum. So a bomb moving one way picks the cell in Nitori's direction, or gets a null step if Nitori has no momentum. The fix is to pass the bomb's momentum to Next, the same value the guard already tests. The doc comment needs updating to say each bomb uses its own momentum.

The existing null check on tar still covers board edges. A test should set Nitori and a bomb moving in different directions and place an enemy only ahead of the bomb's direction. With E inactive, that enemy should be grazed. An enemy ahead in Nitori's direction but not in the bomb's should not be grazed on the bomb's account.